The generated description has a bug in the "zal. 3" group of disability causes. When that group is not empty, the label "zal. 3: " is added after every opening bracket in the whole text built so far, not only after this group's own bracket. Any earlier parenthesised text gets a stray label. The label should appear only at the start of the group it belongs to.

The code builds `txt` in steps. For this group it appends "(" and then, conditionally, each cause followed by ", ". If nothing was appended, the lone "(" is trimmed off. Otherwise the trailing ", " is cut, `Replace("(", "(zal. 3: ")` is run, and ")\n" is appended. `Replace` works on all of `txt`, so every "(" that came earlier, whether in prior sections or in the cause texts, also gets "zal. 3: ". That corrupts the output whenever anything before the group contains a bracket.

I'll record `txt.Length` in `poczGrupy` just before the "(" is appended. Then I insert the label at `poczGrupy + 1`, which is right after the group's own bracket. That index stays valid because the only later edit trims from the end and `poczGrupy + 1` is not past it. I prefer this to searching with `LastIndexOf("(")`, since a cause text could contain its own bracket. The empty-group path does not use the index and stays as it is. A test should build a description whose earlier part contains "(" and check that "zal. 3: " appears exactly once, right after the group's bracket. It should also check the empty-group case.